The static progress event backing field and the locals in its add/remove accessors have one- and two-letter names such as h, h2 and h3. That makes the progress-forwarding code hard to follow: it is not obvious that the field holds the attached listeners, or which local is the expected value and which is the replacement in the compare-and-swap loop. I want these renamed to descriptive names so the code reads clearly. Nothing that callers see should change. Subscribing, unsubscribing and the progress reports listeners receive must behave exactly as they do today.

The class keeps its progress listeners in a private static delegate field named h. The operation code checks h for null before hooking PWZip.onProgress, unhooks it in the finally block and sends a final h(0, 0, 100). PWZip_onProgress forwards to h with length and progress swapped. The event's add and remove accessors update h lock-free. Each one reads the current value, combines or removes the incoming handler into a new delegate, and tries Interlocked.CompareExchange on h, retrying until the value it read is the value it replaced. In those loops h2 is the snapshot and h3 is the candidate. Nothing in those names tells a reader that.

This is only a naming problem. I will rename the field to _progressHandlers, which says what it holds and follows the underscore convention already used by _errmessage. In both accessors h2 becomes expected and h3 becomes updated, because those are the roles they play in a compare-and-swap. I am not rewriting the accessors into a simpler form, such as a plain field-like event or a lock. That would change more than the names, and the point here is readability with no change in behavior.

Every reference to the field has to move together. That covers the null check before subscribing to PWZip.onProgress, the matching check in the finally block, the final 100 percent call, both accessors including the initial read and the ref argument to CompareExchange, and the forwarding method. Because the field is private and static, probably nothing outside this class refers to it by name. A quick search of the project for any remaining use of the old name is still worthwhile before finishing. The event's public name and the ProgressHandler signature stay the same, so subscribers need no changes.

Behavior does not change, so the existing tests should pass as they are. A useful test attaches a listener and runs an operation. It should check that the listener gets forwarded reports with length first, and always gets the final report of 0, 0, 100. It should also check that after the listener is removed it receives nothing more. That confirms the add and remove loops still target the renamed field.